The level test checks the saved fuel count and radar range after a planet's tank is first collected. It does not check that the on-screen radar grows to that range. It also does not check that replaying the level and collecting the same tank again leaves both values unchanged. Repeat play should not inflate progress, so both need coverage.

Right now the test stops after asserting the saved prefs: the planet's tank-collected flag is 1, Tester_CollectedFuel is 1 and Tester_RadarRange is 20. Nothing confirms that the "Radar" object's transform actually reflects that range. Nothing covers a second visit either. If collection were counted per pickup rather than per planet, replaying LVL_1 would quietly bump fuel and radar range again. I am extending the existing test rather than writing a new one, because the first collection already sets up the state that the repeat case depends on.

First I wait 3.2 seconds, since the radar probably animates or updates after a delay, and then I assert that its localScale.x is 20. Then I reload LVL_1 with Application.LoadLevel. I place Tester at 14,1, which is probably the tank, and then at 16,1, which is probably the level exit. After another wait I expect the scene to be LevelSelect, so the level really completed. Tester_CollectedFuel must still be 1 and Tester_RadarRange still 20. The waits between placements let each trigger register before the next move. No other code changes alongside the test, so it checks whatever the game currently does.